The IT department's boss floor, IT floor 1, has no play test, so nothing checks that it can be played from start to finish. A test should walk through the floor. It should show that the boss pushes the player back while its arms still stand, and that the reboot character restores the printer's uses and the deck saved at the start of the floor. It should also show that beating the enemies opens the way to the floor's completion trigger. Without such a test, regressions in this boss mechanic would go unnoticed.

The level setup registers IT floor 1 with an itBoss builder. That builder supplies the boss, its arms, a printer tagged "it_printer", a shredder, a filer, and a restore NPC wired to those three IDs. The existing TileTests class already has a play test with the same shape: it enters a floor, walks, checks the creature at a grid point, and ends with noErrors. I'll add a test in that style, because a scripted walk-through is the only way to exercise how these tiles interact.

First the test walks up toward the boss. It asserts that look() contains the "A blast of static" text, and that after closing the chat the player sits at (5,3), which shows the throw-back happened. Next it goes to the printer and uses it: Return, pick cardOneButton, close the add window. It finds the printer by ID and asserts numUses is 2. Then it walks to the reboot NPC and checks for the "Reboot deck to reboot all equipment?" prompt. After confirming, it asserts numUses is 3 again and that currentDeck equals savedFloorCurrentDeck. I'll compare the printer counter directly rather than only the deck, because the restore must put the equipment back as well as the cards. Whether three is the printer's starting count is my inference from the restore step, and I should confirm it against the printer's defaults.

After that the test fights three battles with winBattle, presumably against the arms and then the boss, and asserts dungeon.enemies is empty. It then walks onward and checks that the "IT-complete" sequence trigger has been seen. The walk paths and the wait durations depend on the floor's actual layout and animation timing, so I'll need to check them against the level map. The key things the test must pin are the throw-back position, the restored printer count and deck equality, the emptied enemy list, and the completion trigger.